Deleting selected life cycle analyses can lose errors from earlier rows. If one delete fails and a later row loads, or a rollback happens, the failure vanishes and the user sees success. Every failure in the batch should show up in the final result.

Right now, inside the delete loop, `r` accumulates results with `+=` from `Clear` and `Delete`. The result of `lifeCycleAnalysis.LoadByKey()`, though, is assigned straight to `r`, and so is the result of `RollBackTransaction("DelCstGrpTemplate")`. Each plain assignment throws away whatever `r` held before, including a failed delete from an earlier row. A later successful load or rollback can therefore make the whole operation look clean. The same pattern is being fixed in the cost group template delete.

I'll keep the load result in a local `Result loaded`, add it to `r`, and decide on `Delete` using `loaded.IsSuccess` and `!loaded.IsNoDataFound`. Checking `r` instead would skip later rows after any earlier failure, which changes behaviour. The rollback result gets added the same way. A test should delete several rows where one delete fails, then confirm the final result still reports that failure and that the later rows are still attempted.